The job status enum lacks several state names that the work item manager and related code use: WAITING, Ready, FINISHED, CriticalData, EXECUTING and a few others. Code naming those states cannot build. Where two names mean the same state, they should share one value, so a job set under one name is read back correctly under the other.

Today the enum ends at Delete_AsOfflineJobImportExport, the status that tells the radio execution thread to stop after an offline import or export. The work item manager and related code use names the enum does not define. Two of those names describe a state the enum already has. New items are "Ready", and they wait for dispatch as "WAITING", which is the existing Waiting. Finished items are recorded as "CriticalData". I will make these names aliases of Waiting, and make CriticalData an alias of FINISHED. I prefer aliases to fresh members because an item stored under one name must compare equal when read under the other.

FINISHED is pinned to 5. EXECUTING, FINISHING, Null, AbortJobASAP, the two Excution_ states and Reconstructed then take the values after it in order. I still need to check that 5 and the values after it do not collide with the existing members. Because names share values, ToString on one of them may return either name. Any switch that lists two aliases as separate cases will not compile. Code that stores these states by name needs a look. A test should pin Ready == WAITING == Waiting, CriticalData == FINISHED == 5, and EXECUTING == 6.